The custom tooltip leaks GDI resources. Each time it is shown it leaves behind a Graphics object and the window Region it replaces, so a long-running app slowly uses up GDI handles. The tooltip also stays on screen when the user clicks a window's title bar or other non-client area. It should free what it creates and disappear as soon as such a click starts.

When the tooltip is shown, it calls Graphics.FromHwnd(Handle) to measure currentText with the theme's TooltipFont, wrapped at the control's MaxWidth. It never disposes that Graphics, so a device context and its handle are held until finalization. I'll wrap the measurement in a using block and keep the rest as it is: the 18 px horizontal and 16 px vertical padding and the Size assignment stay the same. The shape code has a similar leak. It builds a polygon GraphicsPath, assigns a new Region from it, and then disposes the path correctly. The previous Region is simply dropped. I'll keep a reference to the old Region and dispose it only after the new one is assigned, so the window never points at a disposed region. The null check covers the first time the tooltip is shaped. Setting Region = null and then disposing would also work, but it could cause a flicker, so I won't do that.

The hook handler hides the tip when wParam is 0xA2, which is WM_NCLBUTTONUP. That message often isn't delivered after a press on the caption, probably because the system's move/size loop takes over the mouse. So the tooltip lingers. I'll match 0xA1, WM_NCLBUTTONDOWN, instead, so the tooltip hides at the start of the click. A test should show that the GDI handle count stays flat across repeated show/hide cycles, and that pressing on a title bar hides the tooltip.